The rate-us dialog's event handler switches on bare numbers 1 through 7 to decide between sending feedback email, opening the store page, or dismissing the dialog. Nobody can tell which star rating or button a number means without looking elsewhere. The handler should read in terms of the dialog's own named events, so changing or reviewing the rating flow is less error-prone. Behaviour must not change.

Today the handler takes an int aEventId and groups 1–3 (hide the dialog, fire EDialogExit, send email), 4–5 (hide, fire EDialogExit, open the store URL via GetPackageName), 6 (clear the RATE_US_DIALOG_PREFEB pref, fire EDialogExit, send email) and 7 (fire EDialogExit, hide). The ERateUsHandler enum already exists, since EDialogExit is passed to _mRateUsEvent. So I want each case label to be a cast of the matching enum member: EStar1–EStar3, EStar4–EStar5, EFeedack and ERemindMeLater. The feedback member's spelling looks like a typo, but it is the existing name and I use it as is. A cast enum member is a compile-time constant, so it is valid as a case label. The parameter stays an int because the callers, probably button setups in the scene, pass integers.

The risk is that the enum's underlying values do not match the old literals. I still need to check that EStar1 through ERemindMeLater really equal 1 through 7, with no implicit zero-based numbering. Otherwise stars would route to the wrong branch. The other dialog handlers, such as game over, pause, language selection and the gameplay buttons, get the same treatment. A test should send each id from 1 to 7 and check that the same branch runs as before.